This WinForms screen has three problems. Selecting a row in the grid should list the matching payment records, but the lookup checks the wrong field, so the list comes up wrong. A name typed into the search box that contains an apostrophe breaks the search. Editing a row whose top-up amount or rate cell is empty or not a number crashes the screen when it computes the payment. The lookups should give the right records, and bad cell values should not stop the user.

In the handler that runs on row selection, the RowFilter on qycrenLtRq's DefaultView compares c_name against the f_xiaofei value of the selected row in QW0rVYouYi. That value is meant to match the receiving-bank column, so the filter should test c_rec_bank. The "c_fukuan is not null" part stays as it is. That value is still put between quotes with string.Format and no escaping. I should check whether it can contain an apostrophe. The name search on Y4SrUkqEE1 puts the trimmed text of WMQr1RYI8g directly between single quotes. An apostrophe in the input ends the literal early, and the DataView expression parser throws. Doubling the quotes is the escape that RowFilter expressions use. The exact-match behaviour stays the same. The existing comment says partial names list nothing, and that is still true.

The f_fukuan calculation calls Convert.ToDecimal on Value.ToString() for f_chongzhi and cmdy_hangfei_money. A null cell throws on ToString, and text that is not a number throws a FormatException. I will read both cells with Convert.ToString and decimal.TryParse. If either one fails, I return early and leave f_fukuan untouched. I could write zero there instead, but that would hide a bad entry as a real payment. The multiplication, the division by 100, and rounding to 2 places with AwayFromZero do not change. Tests should cover these cases: a selected row returns only the rows with that c_rec_bank, a name like O'Brien filters without an exception, and an empty or "abc" rate leaves f_fukuan as it was. Valid numbers should still round the same as they do now.